On the land/forest record form, typing a code into one of the code boxes does nothing when Enter is pressed. This applies to decision type, survey unit, inspection agency, handling officer, verifying officer and forest status. The user then has to scroll the matching list by hand. Pressing Enter in a code box should select the list entry with that code. Enter in the copy-text box should also do something useful.

The constructor already wires a few events. One combo's SelectedIndexChanged goes to cc8d90556b2b39d630dfa6c6a387c609f, and c1b6d13e2a530e51fcf0d6cccdf2e1edc has a KeyDown hooked up. cboTrangThaiRung's SelectedIndexChanged goes to ForestStatus_SelectedIndexChanged, so picking from a list probably fills the code box. The other direction is missing. The code text boxes for decision type, survey unit, inspection agency, handling and verifying officers and forest status have no KeyDown handler, so Enter in them is ignored. I'll add one named KeyDown handler per box, plus CopyText_KeyDown for c9da75333cb0a75c1e3b5c4bc1e5a9472, and subscribe them next to the existing wiring. That matches how the form already does things.

Each handler should act only on Keys.Enter. It should look up the typed code, trimmed and probably case-insensitive, among the items of the matching combo and set SelectedIndex. If the code is unknown it should leave the selection alone and not throw. It should also suppress the key press so there is no beep. Setting cboTrangThaiRung will fire ForestStatus_SelectedIndexChanged, and I need to check that this doesn't loop back and rewrite the code box. A test should pin that a known code selects the right entry, an unknown code changes nothing, and other keys are ignored.